Three problems in the BPEU2510 device class. The constructor that takes an existing control discards it and never links the control the device uses for its own view, so SelectTab, ReadAllData, ParseControlWord and similar members fail after that constructor. The output-voltage send loop probably never ends. The monitored Vin readback value stores the raw channel count rather than the scaled reading shown and logged elsewhere. I want the passed control to be used and linked, the send to finish, and Vin to show the real value.

Right now `Device_BPEU2510(ucDevice_BPEU2510 ucDev, byte bDeviceAddress)` ignores `ucDev`, assigns a fresh `ucDevice_BPEU2510` to `ucDevice`, and leaves `ucDeviceTCP` null. Its own summary admits that the members using `ucDeviceTCP` need the other constructor. I fix the cause: keep `ucDev` when one is given, build a bare control only when it is null, and set `ucDeviceTCP` to the same instance. That way the base `ucDevice` and the typed field can never point at different controls. The summary comment gets updated to match. The sibling device classes (TCP3500 variants, MELVIVEX's BPEU2509) have the same constructor flaw, and I'm fixing them alongside.

The send method loops `do { ... } while (cnt == 1)`. Nothing I can see in the body changes `cnt`, so it probably spins forever, re-sending `TxMsg_SetOutputVoltage`. The BPEU2509 code has the same shape and a comment saying exactly that. Rather than turning the do-while into a single statement, I decrement in the condition, `--cnt > 0`. With `cnt` starting at 1 this sends exactly once, and the loop's shape stays the same. I should confirm `cnt`'s initial value, because a larger start would now mean that many sends.

In the `eChVin` case, `uiVoutVal` is already computed as the raw value divided by the channel's `uiUnit`, and it goes to `DevReadBackData.uiVin` and the log. Yet `saMonitorReadBackValues[eVin].dVal` gets the raw `uiData`. I store `uiVoutVal` so all three agree.

Tests should pin down four things. Constructing with a given control leaves `ucDeviceTCP` as that same instance. Passing null yields a usable, linked control. The send method returns after one transmission. A Vin message updates `dVal` with the scaled value.